The server sync object needs to reach several in-game managers (in-game data, media resources, DJ groups, spectrum and environment events) through dependency injection. Today the scene's container does not supply them, so they cannot be resolved. They should be available from the scene so sync code can use them without manual lookups.

This lifetime scope already exposes scene objects with RegisterComponentInHierarchy, for example InGamePresenter, GameEventManager and PlayerRemoteController. The sync class in Elrenex.Features.Server.Sync receives those through [Inject] fields. I am adding [Inject] fields there for InGameDataManager, MediaResourcesManager, DJGroupsManager, SpectrumManager and EnvironmentEventManager. Unless each type is registered, VContainer probably cannot resolve them when it injects. I could have the sync code look them up with FindObjectOfType or use serialized references. That would bypass the container, though, and break the pattern this scope already follows. So I am registering these five the same way and adding the usings for Elrenex.Features.Client.Managers and Elrenex.Features.Server.Sync.Environment.

RegisterComponentInHierarchy assumes each component exists in the loaded scene. If one is missing, I expect resolution to fail, so I need to check that every scene using this scope contains all five. The sync class also injects StreamsProjectorManager, which I am not adding here. I still need to confirm it is registered somewhere else. A test should build the scope in a scene and check that all injected manager fields on the sync object are non-null.